ConnectionTypeEnum is referenced under inconsistent member names across the codebase: VMware vs Vmware, AWS vs AwsEC2, AzureARM, SpfCloud vs System_Center_Virtual_Machine_Manager. Each connection type should have one canonical name, used everywhere, so comparisons and switches agree and the code reads consistently.

In the policy task, SetVirtualMachineOperation checks whether vm.ConnectionType equals ConnectionTypeEnum.VMware before handing the power operation to VSphereOperationsService. Other places compare against Vmware, and the same drift appears for the AWS, Azure and SPF members. Several spellings of one connection type can all compile only as separate enum members, so the enum probably needs settling on one name per type. I am choosing VCenter for the vSphere connection, Aws, Azure and SpfVmCloud for the others, which matches the SpfVmCloudConnection class already in use. Here I only change the comparison to VCenter. The vSphere branch and its arguments stay exactly as they are.

The same rename has to reach every usage: the sync task, the auto-suspend executor, the runtime data finders, the restore quota and backup switches, and the connection parsing. A search for the old member names should then find nothing. The integer values behind the members still need a look, because the auto-suspend query casts ConnectionType to Int32? and stored data has to keep mapping correctly. A test should check that a vCenter VM still goes through the vSphere power-operation path.